In the speedrun mod, the skip chord (2 + 4) and the skip-cancel chord (3 + 5) interfere with each other. Whichever check runs first in a frame blocks the other from reading the keyboard, so the second one returns a stale result from an earlier frame. Each chord should reflect the keys actually held in the current frame, regardless of call order.

At present IsSkipButtonDown and IsSkipCancelButtonDown share one frame marker, _lastFrameCheckedSkip. IsSkipCancelButtonDown only samples Alpha3 and Alpha5 when frame > _lastFrameCheckedSkip, and then it stamps that same field. The skip check presumably does the same. So once either method has run in a frame, the other sees the frame as already checked and hands back whatever its own cached bool held from earlier. The doc comment on _isSkipCancelButtonDown even spells out that stale read. The fix is to give the cancel check its own marker, _lastFrameCheckedSkipCancel, and compare and stamp that instead. Each method keeps its once-per-frame caching, but the two caches stop gating each other. Merging both into one sampling routine would also work, but it would tie the two chords together more than they need to be. I'll update the comment to describe the per-check behaviour.

The parity logic that comes after the sampling stays as it is. The test that resets _lastFrameCheckedSkip through reflection now has to reset the new field as well, or it can leak frame state between runs. The test should also cover the failing order: on a frame with 3 and 5 held, call IsSkipButtonDown first and assert it is false, then assert that IsSkipCancelButtonDown still reads true.